In the line detection settings form, typing a colour component outside 0–255 causes an exception when the settings are applied. Both Canny thresholds are already applied by then, but the colour and thickness are not. Out-of-range colour values should be accepted without throwing, so every setting gets applied.

The apply routine parses both Canny thresholds with double.TryParse and assigns them to _parent.LineDetector. It then parses the red, green and blue text boxes with int.TryParse and passes the raw values to Color.FromArgb. That call throws if any component is outside 0–255. So a typo like 300 or -5 aborts the method after the thresholds are set, and DrawColor and DrawThickness never get updated. A failed parse already yields 0, which is in range, so only parseable out-of-range numbers cause trouble.

I'm clamping each component with Math.Min(255, Math.Max(0, x)) right before Color.FromArgb. I'm not rejecting the input or showing an error, because the rest of the method quietly accepts whatever TryParse produces, and clamping matches that. I'll also update the comment to describe the clamping. A test should show that 300 gives 255 and -5 gives 0, and that DrawThickness is still applied afterwards.